If the saved settings file cannot be read, for example because it is not XML, loading fails as it should, but the user then cannot go back to the defaults and save over it. The file stays locked, so every later save fails too. After a failed load, resetting to the defaults, saving and reloading should work.

Today the load code opens the config file as a FileStream with FileShare.None and calls Close only after xSer.Deserialize returns. When the content is not valid XML, Deserialize throws. The catch path handles the error, probably by showing the "Error Reading Saved Settings" dialog, but the stream never gets closed. The open handle keeps the file locked until the finalizer happens to run. A SaveConfig right after that cannot open the file for writing.

I'll wrap the stream in a using block so it gets disposed whether Deserialize returns or throws. A finally with an explicit Close would also work, but using is shorter and harder to get wrong. The version and product checks after the read do not need the stream, so they can stay outside the block. The save path probably opens its own stream and may need the same treatment, so I still need to look at it.

The test should write junk to ConfigFilePath and check that LoadConfig returns false. It should then call DefaultConfig and SaveConfig and check that LoadConfig now returns true, with exactly one error dialog shown.